When the game restarts, personal offers activated in an earlier session should resume from where they were. An offer whose time is not up yet should keep its original start, so its remaining time is its duration minus the time already elapsed, not a fresh full duration. An offer whose time ran out while the game was closed should not come back at all. Otherwise players see offers longer than intended, or offers that have already expired. This must work from local data alone, without asking the server.

The current test stores one activation for offer 7 at the present moment in the "AOu1" section of the "PO" store, gives it a one-second duration, and checks that it is restored, expires and cools down. That setup cannot tell whether a restored offer keeps its stored start or gets a new one, because the two are almost the same instant. It also never covers an offer that expired while the game was closed. The restore path in PersonalOfferManager.Init probably has to compute remaining time from the saved start and skip any offer whose time is up. I need to check that it uses the saved timestamp and does not restart the timer.

I want the test to separate these cases. Offer 7 gets a start 600 seconds in the past with a 601-second duration, so it has only about a second left if the saved start is honoured. It should then expire on the game's timer about a second later, and its trigger should cool down as before. Offer 8 gets a start 700 seconds in the past with a 600-second duration, so it is clearly over. The restored events must then be exactly "restored 7". Because offer 8 is listed in the server response, the check shows that it is left out on purpose and not just missing.

The stored format "yyyyMMdd-HHmmss" only has whole seconds, so the elapsed time read back can be off by less than a second. That is why offer 7 keeps about a second of margin and offer 8 is expired by a wide gap. The test still has to run without any server call, so the manager is still built with null for its server dependency.